In the robot-production popup, the code that builds the robot type list and picks a random robot key uses throwaway temporaries, aHandle and aHandle1, whose names say nothing about what they hold. This makes the logic harder to read. The wanted outcome is cleaner code whose behaviour stays exactly the same.

In csPopupProduce, one loop pads aIndexKey and then asks csTableManager for the "Type" field of the Robot table entry "Robo_" + aGrade + "_" + aIndexKey. It stores the result in aHandle and only then adds it to aTypeKey. A little later, a random index picks an int out of aCreateOkList. That int is copied into aHandle1 and then turned into aKey with ToString. Neither temporary is used again. Both names are unclear and make a reader wonder whether the value matters later.

I will fold each temporary into the expression that uses it. The table lookup goes straight into aTypeKey.Add, and aKey takes aCreateOkList[aSelsectIndex].ToString() directly. The evaluation order and the values are unchanged. The zero-padding check on aKey.Length still follows the assignment as before. Nothing else in the method has to change. A test would confirm that the same grade and random seed still give the same aTypeKey contents and the same padded aKey.